The UI test helpers fall short for the new save/load setup tests. They cannot read private fields that a base class declares, such as the parts of a file dialog. If a modal callback throws, the dialog can hang or the test breaks without saying why. Both should work reliably.

Right now `Ui.Field<T>` calls `GetField` with `NonPublic` on `owner.GetType()` only. Private fields declared on a base class are not returned that way, so the lookup gives null and the test dies on `GetValue`. The setup tests need `form`, `fileNameComboBox` and `openSaveButton` from a `FileDialog` whose runtime type is a subclass. `FlattenHierarchy` would not help, because it does not bring in inherited private instance fields. So I walk `BaseType` upward until some type declares the name. A name that exists nowhere still ends in an exception rather than a default value.

`OnModal` runs inside the modal hook. If a callback throws there, for example because a reflected field is missing, the failure escapes into the dialog's handling. The dialog may then stay open and the test hangs. I catch the exception and record "OnModal failed: " plus the exception in `Shown`, under the same lock used for other entries, so assertions show it. The existing fallback still runs afterwards: if the form is visible and `DialogResult` is `None`, it sets `Answer`. Tests should pin down a private field found on a base class, and a throwing callback that both shows up in `Shown` and still lets the dialog close.